The page code-behind files under the Games.ball namespace spell out fully qualified names such as System.EventArgs, System.Convert and BralaRia.ClassManager.Model types. Those names are already imported. This makes the code noisy and inconsistent with the rest of the project. We want the short names used consistently, with no change in behaviour.

In this page the listVo field is declared as a generic List of BralaRia.ClassManager.Model.wap2_games_TBaList_Model. Page_Load takes a System.EventArgs, and nearby fields also use the fully qualified System.Text.StringBuilder form. Sibling pages in the same namespace do the same thing with System.Convert.ToInt32 and BralaRia.ClassManager.PubConstant. These pages probably already have using directives for System and the ClassManager namespaces, because they refer to wap2_games_TBaList_BLL unqualified. I still need to check that each file's usings cover the model namespace and PubConstant before I shorten any names. Otherwise the build fails.

I'll only drop redundant qualifiers. I won't restructure the code or add new imports beyond what is needed, so the effect stays purely cosmetic. The main risk is that the short name resolves to something different, for example a local Convert or EventArgs type in scope. The real check is that the project compiles cleanly and the list pages still page and render the same as before.